Several controls on the main camera form have misspelled names: "Priorit", "effct", "Nornal", "adress", "Shtter", plus a stray trailing "1" on the Cinema 1 gamma item. These misspellings show up in the form's fields, the control Name strings, the Click handler names, and the tests that find controls by name. That makes the code harder to read and search, and easy to get wrong. The names should be spelled correctly and consistently everywhere they appear. What the user sees (labels, layout, behaviour) must stay exactly as it is.

Right now the form's designer code declares, creates and wires up six controls under misspelled identifiers: AEShutterPrioritMenuItem, effctOffMenuItem, GammaNornalMenuItem, GammaCinemaType1MenuItem1, adressSetMenuItem and autoSlowShtterBtn. Each identifier appears in several places. It is the private field, it is the target of the new-instance assignment, and it sits in a parent's AddRange or Controls.Add call. It heads the designer comment block, and it is the value of the Name property. It is also the stem of the Click handler that is hooked up. The visible Text values are already correct: "Shutter Priority", "Off", "Normal", "Cinema 1", "Address Set" and "Auto Slow Shutter". Only the code-facing names are wrong.

The fix is a plain, consistent rename. Every use of an identifier has to move together, or the build breaks. The field declaration, the initialisation, the collection membership and the event hookup must all agree. The Name string matters in its own right, apart from the field. The UI tests fetch controls by that string through s.C<T>("..."), so the Name has to match the new field name. Otherwise a test asking for "effectOffMenuItem" would find nothing. I'm also renaming the designer comment headers so the file stays in the shape the designer itself produces.

One alternative is to rename only the fields and leave the Name strings alone, so existing name lookups keep working. I'd rather not. A field whose Name doesn't match its identifier is a new source of confusion, which defeats the point of the cleanup. The tests are being updated anyway. Renaming GammaCinemaType1MenuItem1 to GammaCinemaType1MenuItem removes the odd suffix, so it now sits cleanly beside GammaCinemaType2MenuItem.

Outside this file, the code-behind needs matching changes. The handler methods must be renamed to AEShutterPriorityMenuItem_Click, effectOffMenuItem_Click, GammaNormalMenuItem_Click, GammaCinemaType1MenuItem_Click, addressSetMenuItem_Click and autoSlowShutterBtn_Click. Every place that sets Checked or Enabled on these controls has to use the new names, such as the AE mode switch and the slow-shutter setter. In the same pass I'm fixing nearby misspellings in other files: setComAvalable becomes setComAvailable, and diectRGain and diectBGain become directRGain and directBGain. Their definitions have to change with them. Any .resx resources keyed by the old control names probably need a look too.

Layout must not move. The Location, Size, TabIndex and Text of autoSlowShutterBtn stay as they are. So does the order of items in the AE, effect, gamma and installation menus, and the order of controls in exposureGroup. The renamed members keep their positions in each list, so tab order and menu order are unchanged.

The tests should pin down a few things. Each renamed control must be findable by its new name. Clicking the address-set, gamma Cinema 1 and auto-slow-shutter controls must still send the camera commands, which shows the handlers are still wired. The AE mode logic must still check AEShutterPriorityMenuItem and enable or disable autoSlowShutterBtn as before. The existing test tables that list control names for each AE mode should use the corrected spellings and pass unchanged otherwise.